There is no test showing what happens when a player asks to use more of an item than the bag holds. That case should be refused locally with the "not enough" tips dialog, leaving the bag count and castle food unchanged, so a regression is caught.

I'm writing a test for ItemMgr.UseItem_Request that asks for nine of item 20101 when the session's bag holds only five. The request should be refused by the item manager's own count check before anything reaches the server. I still need to confirm in ItemMgr that the check compares the requested count with GetHaveCountByItemID_Bag and opens UI_ShowTips. Testing through the public entry point inside a GameSession fits the existing tests, which check state through DataMgr.Instance after driving frames.

The test runs 30 frames and then asserts three things. First, the UI_ShowTips page exists and carries a label whose text matches prompt_info_48 formatted with prompt_info_49. Second, the bag still holds exactly five of 20101. Third, castle food stays below 7000. That last bound probably assumes the fixture's starting food plus the value of nine items would pass it. I'll verify this against the fixture data so the assertion really detects an item use that slipped through.